Picking a blend mode from the layers panel's blend list does nothing. The panel's blend command never changes the current layer's mode. Choosing an entry from that list should apply its blend mode to the current layer, the same way the menu's own command does.

SetBlendModeCommandExecute accepts a CommonMenuItem and then treats its ItemData as a BlendModeEnum directly. It checks that with Enum.IsDefined and casts. The entries in BlendModeList carry a MenuItemBlendModeCommandParameters as their ItemData, and the mode sits in its BlendMode property. The tests read it that way. So the payload is never a bare enum value. Enum.IsDefined with a wrong-typed argument probably throws or rejects it, and either way the layer's mode is never set.

I want to keep the command's defensive style: ignore anything that isn't the expected shape, and never cast blindly. I'll pattern-match ItemData to MenuItemBlendModeCommandParameters and return early if it isn't one. Then I'll run the IsDefined check on BlendMode before calling CurrentLayer.SetBlendMode. A non-menu-item argument, foreign item data, or an undefined mode value all stay no-ops. A test should execute SetBlendModeCommand with the SubtractSat entry from the blend list and assert that the document's current layer now reports SubtractSat.